Several service tests never compile or run. The advertising-id, support-code, analytics-event, offline-money and race-vibration tests sit behind a SETTINGS conditional, so they do nothing until the Settings class is part of the test build. Settings now builds with the tests, so these tests should run by default. Each one should start from a Settings object built the way the first scene builds it. The analytics test should also wait until the analytics server has received this profile's own data, not just any message that carries a profile.

Right now everything from J51_AdvertisingIdIsRegisteredAtSessionStart through J30_RaceVibrationOnlyWhileVibrationIsEnabled is wrapped in #if SETTINGS, so the compiler drops these tests. DataTests has the same kind of guard, DATA_WITH_SETTINGS, with a comment saying to remove it once Settings is in. Settings is in now, so I'm removing the guard here and running the tests for real. Each test reads Settings.Instance.profile directly, and nothing in the test currently creates a Settings object. They need the same start the game gives them.

EngineTest is getting a StartSettings helper that attaches a Settings component to a new "Settings" GameObject. Every test here will call it first. I prefer that to putting Settings creation in the base constructor, because data tests that don't need Settings can keep starting without it. The base constructor will also start GameServer and AnalyticsServer. The tests still call GameServer.Start and AnalyticsServer.Start themselves, and I probably need to check that a second Start is harmless or returns the running instance. The call order matters: StartSettings has to come before the server or Settings.Instance lookups. The vibration test calls it ahead of its try block, so the finally that resets AndroidDevice.vibraState still runs.

In J52_PushedEventIsCountedAndReachesTheAnalyticsServer, the current check only waits for any message whose Profile is non-null. Since servers now start in the base constructor, that check could pass on a profile that isn't ours. I'm tightening it to wait for a Profile whose StrId equals profile.Version.StrId, and I'm using ?. so messages without a profile don't throw inside the dynamic check. These tests should pin down that the id is registered at start, that support codes arrive and are cleared, that events reach the server and are counted, that money events keep the last action while offline, and that vibration happens only while it is enabled.